The purchase-and-earnings helpers in PowerUpMgr use vague local names that hide what each value means. `temp` holds a car descriptor in one place, and elsewhere an ad-car descriptor and a free-car descriptor. `purchaseTimes` is really a price multiplier, not a count. Readers have to trace each value back to its source to understand the pricing and random-car logic. Please make these locals self-describing. Behaviour, return values and the public method signatures must stay exactly as they are, because other code calls them.

In getCarEarings, a local called `temp` holds the result of GetCarDesc and is used only to read output_gold_second. In getShopPirce, `purchaseTimes` is the result of Mathf.Pow(add_gold, buyCarsNum[gunId - 1]). That value is a growth factor applied to buy_gold, not a number of purchases, so the name suggests the wrong thing. The method also stores the product in `gunPrice` only to return it on the next line. In the random-car branch, `temp` means an ADCarsDesc in one arm and a FreeCarsDesc in the other, so the same word stands for two different types.

I am renaming rather than restructuring. I will use `carDesc`, `priceRate`, `adDesc` and `freeDesc`, and return the price expression directly. One option is to merge the two branches behind a common descriptor type, since both expose random_weightList and random_levelList. But that depends on how those table classes are declared, which I would need to check, and it goes beyond a readability fix. The float Pow and the cast to decimal stay exactly as they are, so rounding does not change.

The edge cases are unchanged. buyCarsNum is still indexed with gunId - 1, and a null descriptor would still throw in the same place. Nothing outside these method bodies depends on local names, so no callers need updating. The same kind of rename is happening in CarControl, UISpeed and UIOfflineMoney, so the naming style should match across them. A test should pin getShopPirce for a known buy_gold, add_gold and purchase count. It should also pin getCarEarings against its table row, and check that random car selection gives the same weight and level lists for both the AD and free paths before and after the rename.